The battle tests can only join a match with the hero's ordinary loadout of a gun and abilities. No test reaches a battle where the player holds a tower or the support reinforcement, so the HUD's tower and reinforcement buttons are never checked. Neither is buying from them, which sends commands to the server and has the server build or spawn the object. Tests need a way to enter a battle with a tower and the support reinforcement equipped, so that this part of the game is covered.

The battle helper has a join that opens the lobby and runs until ClientScene is ready and the local user's UserObject exists. The tower and reinforcement slots come from the hero's saved loadout, and the lobby reads that from the player's PlayFab data. So I want a second join, JoinWithTowerAndReinforcement. It writes the "Character-Armorer-equip" entry straight into the logged-in player's Data. The entry holds the Gun-Sword instance id taken from the inventory, "Tower-Laser", "reinforce-support" and the three Armorer abilities. I could drive the lobby's equip UI instead, but writing the saved data is shorter. It also exercises the same path the game uses for a returning player. After writing, I call PlayFabClientAPI.GetUserData and pass the result to EquipmentManager.UpdateEquip, as the lobby does when it loads a saved loadout. I run the lobby until that callback fires, then click MatchButton. The error callback is null, so if the request fails the wait presumably never ends or times out. That is acceptable in a test.

One edge case matters. The tower and reinforcement tests need the player's unit, not just the UserObject. So this join waits until GetUserControlledUnit() is non-null, which is stricter than the existing join. Tests built on it should pin down the following. A tap on the tower button sends CmdBuyTower, and the server builds the tower on the area node under the unit, owned by the local user. A second tap on an occupied node buys nothing. A press on reinforcement slot1 sends CmdBuyReinforcement and spawns the support reinforcement for the player. The battle scene's area and configs also need to exist for this to work.